Version masks for process templates are matched by plain string prefix, which causes a false match. A mask like "1.2.x" resolves to the prefix "1.2", and that prefix also matches "1.20.0", so an upgrade can pick up a release outside the intended minor line. A wildcard mask should match only versions inside its own major or minor line.

At present the loader turns the mask into a queryable form by removing the "x" parts and joining the rest with dots. "1.2.x" becomes "1.2" and "1.x.x" becomes "1". That string is then used in a StartsWith over release versions, with prereleases excluded. Because the prefix stops at a digit, "1" matches "10.0" and "1.2" matches "1.20.0". The fix is to keep a trailing dot whenever at least one wildcard part was dropped, giving "1." and "1.2.". I prefer this to parsing versions and comparing them numerically because the current query can stay a simple prefix check on the database side.

There are edge cases. "x.x.x" still reduces to an empty string, which matches every release, so no dot is added. A fully specified mask has no wildcard part, so it is left unchanged and no dot is added. UpgradeConstraint.TransformForQuery has the same join logic, so it needs the same rule, and the comments that describe the old prefix behaviour need updating. A test should check that "1.2.x" matches "1.2.5" but not "1.20.0".